Several test methods clean up shared state by hand in try/finally blocks: they clear the fake server's recharge and blacklist tables and reset the membership and attack flags on TD_static. Each test that touches that state has to remember its own cleanup. A test that forgets leaks recharges, a membership level or a blacklist entry into whatever test runs next, and the failures then look random. Every test should start as a fresh install on a device the server has never seen, without each test having to restore this state itself.

Right now the membership tests in JiangliCeShi put their bodies inside try/finally. The finally blocks call server.chongzhi.Clear() and set TD_static.hy = new hy_data(). The blacklist test in CaidanCeShi does the same with server.heimingdan.Clear() and TD_static.GongJi = false. The shared base class YouXi already has a Dispose that calls Player.Reset(), logs out, restores Player.output and clears the TD_ environment variables. So there is already a teardown hook that runs after every test. Only these pieces of static and server state are left to the individual tests.

The problem is ownership. This is static state. TD_static.hy, TD_static.GongJi and the server's chongzhi and heimingdan dictionaries all outlive a single test. Whether they get restored depends on every author copying the same finally block. I'd rather move the reset into YouXi.Dispose, next to Player.Reset(), and drop the try/finally wrappers from the tests. Keeping per-test finally blocks and just adding more of them is the pattern that already invites omissions. A base-class reset covers tests written later for free. I'll add a short comment on Dispose stating the intent, that each test is a new install the server has not seen, so the rule is documented where it is enforced.

Edge cases. server may not be set up for every test, so I'll access it with the null-conditional server?. That way Dispose doesn't throw for tests that never create one. The resets should run before the logout call, and they must not depend on the test having passed, which Dispose already guarantees.

In CaidanCeShi the blacklist test clears heimingdan partway through on purpose. It then checks that a later Caidan() no longer quits and that zb exists. That clear is part of the scenario, not cleanup, so it stays inline after the wrapper goes. Only the GongJi reset moves out, because Dispose now handles it. Other test files may still carry similar finally blocks; those need a look too. For verification, the existing assertions should still pass unchanged. A run that orders a membership test before another test reading TD_static.hy or the recharge badge should no longer see leftover recharges or a 青铜 level.